The taskbar pop-up that lists new alerts is a WPF window held in a form field. The app should use the shared taskbar notify window instead. Entries should be de-duplicated so one alert is not shown again between maintenance runs, and clicking an entry should open the matching alert.

Right now, form startup creates a wpfTaskbarNotify and stores it in m_oTaskbarNotifyWindow. It calls Show, attaches TaskbarNotifyWindow_Item_Click to its ItemClick event, and then calls HideIt. The window stays alive and is reused. Other code talks to that instance directly through ResetIt, SetHeight, ShowIt and its NotifyContent collection.

I want every caller to use the static TaskbarNotifyWindow, the same way TaskbarInfoWindow is already used. In this spot, startup calls StartIt, attaches the click handler to ActivityClick while the window is still up, and then hides it. The ordering comment stays true.

Other callers need updating too. Mode switching hides through the static window. The refresh path calls InitializeIt and clears the added-alerts string. The show path checks TotalCount and no longer calls SetHeight. The click handler reads the selected activity index and position: 9999 means an update prompt, and any other value means an alert to open.

A test should check three things. The handler is attached before any item can appear. An alert already displayed is not added a second time. Clicking an entry opens the right alert.